A new high score is sometimes lost. If the player sets a record and then leaves the game, either by switching away from the window or by pressing Back on the menu to quit, the record is not written out. The next launch shows the old high score. Any new record should be saved whenever the game is deactivated or the player exits from the menu.

Right now, when the window loses focus, the game writes its flags (menu, gameinfo, howtoplay, and the gameover state) into PhoneApplicationService.Current.State. Those values only last for the current session. The same deactivation path never writes the persistent save file. The Back handler also just calls Exit() when menu is true. So a record reached in a run that ends with deactivation or with Back from the menu probably never reaches storage. My fix is to call SaveToFile() in both places: in the deactivation handler right after the state dictionary is filled, and in the Back handler just before Exit(). I'm not saving on every score change, because that would write to storage in the middle of a game. These two points are where the app can actually go away.

The tests need to pin this down. They should reset Play.Saved to null first, so a save left over from an earlier test can't make them pass. In LeaveAndReturn, I touch the screen, call TakeStar, drop focus, and then assert that Play.Saved contains a HighScore element with the value 200. In BackOnMenuExits, I play and take a star, then release. The first Back must not exit, because it probably takes the player to the menu. The second Back exits, and Play.Saved must then hold the same record.